The JSON log format writes a comma after every entry, including the last one, so each file ends with a trailing comma before the closing bracket. That is not valid JSON, and strict parsers reject it. A finished log file should parse without special lenient options.

Right now the JSON formatter's Format returns each entry followed by " }," and a newline. Header writes "[" and Footer writes "]". So the last object always carries a comma, and that trailing comma is invalid JSON. The test only gets through because it parses with AllowTrailingCommas. The comment in Header already names the issue: something has to stop the comma after the last item. The formatter can't know which entry is last, though, because Footer only comes at the end.

So I'll put the comma before each entry instead of after it. A flag starts as true and Header resets it to true, so the first entry of each file gets no separator. Every later entry is prefixed with "," and a newline. Entries no longer end with a newline, so Footer has to add one before "]". The flag is per-formatter state, and that is probably fine as long as Header runs at the start of each file. I should still check how files are rolled. An empty file becomes "[", a blank line, then "]", which is still valid. The test should parse with default JsonDocumentOptions and check that entry 0 has the right message and level.